The debug test lays the pieces apart and then waits a full `UInterface.s_uiThreshold` before clicking each listed object. It waits only because the closing title page still takes clicks. Clicks should reach the pieces as soon as the title page starts closing, so the test can click after a single tick and check that.

Right now the test places every piece in a grid with `Host.Put`, at x of 20 plus (i mod 5) times 250 and y of 50 plus (i / 5) times 250. It then advances the host by `UInterface.s_uiThreshold` before looking up each entry of `list.m_objects` in `host.Pieces` and clicking it. The comment says why the wait exists: while the title page is closing it still takes clicks, so a click sent too early would land on it and not on the piece. That long wait hides the fault and does not test it.

I want the closing title page to stop taking clicks. The test should then drop to `host.Tick(1)`, so it proves clicks reach the pieces straight away, and the comment should lose its note about the closing page. One tick stays, probably so the placement and the close request are processed before input arrives. The test must still pin that every listed piece gets exactly one click and responds, with nothing swallowed by the page as it fades out.